After I create a page, opening it from the communities list fills the edit form from a partial copy that only holds what the create form typed. After an app restart that copy is gone. A page should open with what the server holds, whether it was just created or opened after a new start.

Right now, once the create call succeeds, this handler appends a hand-built Liked_Pages entry to Profile.Liked_PagesList. It sets id, user id, name, title, description, about, category and owner flag from the form. That entry is a guess at the server's record: anything the server fills in itself is missing. It also lives only in memory, so after a restart the page falls back to the communities row anyway. The matching group create and the page and group update screens patch their in-memory copies the same way.

I'd rather have one source of truth. The communities tap handler will call LoginUserFunctions.GetSessionProfileData first when online, the way my profile page does, and SocialGroup will do the same on appearing. So this local insert becomes redundant. It could even sit beside the downloaded entry, depending on whether that call replaces the list or adds to it, which I still need to check.

Offline, the tap handler still builds a Liked_Pages from the communities row, so a new page opens with name and category only. A test should cover both cases. Online, creating a page and tapping it should show exactly one entry, with the server's values. Offline, it should show the row fallback without crashing.